Some program windows open at the wrong width. When a window is set up, its width is computed from its open height times the reduction factor instead of its open width, so windows whose height differs from their width come out too narrow or too wide. The initial width should follow the window's open width, consistently across every place that creates these windows.

Each window-creation path grabs the window's RectTransform and assigns sizeDelta from a Vector3 whose first component is openHauteur * facteurReduction. The Vector3 loses its third component when it becomes the Vector2 sizeDelta, so the first component is the width. Basing it on openHauteur is the bug, because hauteur is the height and the matching width field is openLargeur. The nearby comment in this file even says the width comes from the "open height", which documents the mistake instead of explaining it. The fix is to use openLargeur * facteurReduction and to correct the comment so it says "open width".

The same expression appears twice in this file, once in the Fenetre setup, and twice in another program file. All of them need the same change, or windows from different programs will still open at different widths. I'm keeping the change to the width term. I'm leaving the second sizeDelta component, the unused third one, and the scale and position alone. A test should open a window whose openLargeur differs from its openHauteur and check that sizeDelta.x equals openLargeur * facteurReduction.